Asking for help (the help shortcut or the help context menu) on a form when no control has focus throws a NullReferenceException. This happens in this form and in many others across the modules. Help should simply do nothing or fall through gracefully when nothing is focused, and not crash.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start with the same guard. It reads ActiveControl.Tag, or ActiveControl.Parent.Tag, to decide whether to look up help. When no control has focus, ActiveControl is null. The first member access then throws before any help logic runs. The same pattern is copied into the help handlers of many other forms and user controls, so each of them needs the same fix.

The smallest fix is to add a null test on ActiveControl at the front of the existing condition, joined with && so that evaluation short-circuits. The original OR stays wrapped in parentheses so its meaning does not change. With a null ActiveControl the handler skips the lookup and strActiveControl stays empty. I am not changing ActiveControl.Parent.Tag, which could still fail if a focused control has no parent. For a form's active control that is probably never the case, but it is worth a look. A test should call each handler with nothing focused and expect no exception. It should also check that help is unchanged when a tagged control has focus.